Several float divisions in the CoolControls scrollbar and icon-sizing code cast both operands to float explicitly. Only the first cast matters, so the second one is noise, and static analysis or code review flags it as a redundant cast. The arithmetic should read cleanly without these extra casts, and every computed value (scroll values, handle positions, icon ratios) must stay exactly as it is today.

Today the drag handling computes the new scroll value as (float)pxPosition / (float)pxTravel scaled by the range. The handle layout divides (float)(Value - Minimum) by (float)iRange. The paint code passes (float)rcHandle.Top to TranslateTransform. The icon-resize code in another file divides a float-cast Height by a float-cast Width, or the reverse. In every one of these divisions the left operand is already a float. C#'s numeric promotion then converts the int right operand to float, so casting it by hand does nothing. TranslateTransform has a float parameter, and an int converts to it implicitly. Dropping these casts is purely cosmetic.

I keep the left-hand casts on purpose. Dropping those too would turn the expression into integer division, which truncates: pxPosition / pxTravel would be 0 for nearly every drag position. The int conversion of rcHandle.Top to float is implicit, so the call still binds to the float overload and nothing changes. I also leave the int arithmetic around the divisions as it is, such as the (int) truncation and the + Minimum offset. Because the results are bit-for-bit the same, no new tests are needed. Any existing test that checks the value mapping, for example position 100 of 200px travel giving 50 on a 0..100 range, or a 64x32 icon with MaxSize 16 giving 16x8, should keep passing.